The tray icon's double-click handler is named notifyIcon1_MouseDoubleClick. That name is a leftover and does not match the control it serves, notifyIcon, or its sibling handlers. The name should be consistent so the form code reads cleanly and is easier to search. Double-click behaviour must stay the same.

In the designer setup, notifyIcon wires MouseClick, MouseDown and MouseUp to handlers named notifyIcon_MouseClick, notifyIcon_MouseDown and notifyIcon_MouseUp. MouseDoubleClick alone points to notifyIcon1_MouseDoubleClick. That name probably dates from when the control was still called notifyIcon1. The handler itself sets FrmSettings.Owner to this and clears _Run, and none of that body needs to change. The mismatch only hurts readability and searching.

I could leave the method's name alone and just accept the odd one out, but then the inconsistency stays. I'll rename the method in the form's code to notifyIcon_MouseDoubleClick and update the designer subscription to match. The two edits have to happen together, or the build breaks on an unresolved handler. I still need to search the project for any other reference to the old name, such as a manual call or a second subscription. A quick check should confirm that double-clicking the tray icon still opens the settings path exactly as before.